In the detail-entry form, when a new row is added to a table that has a `claim_type` column, its default is a bare `3`. Nobody reading the code can tell which claim type that means, and it could drift out of step with the claim-type definitions. Give the default a readable name while keeping the same value. Also tidy the constructor and the concurrency-error handler, which hold leftover variables that are never used.

Where the detail tables are prepared, the code sets `patient_id` and `claim_date` defaults, then sets `claim_type` to the literal 3 when that column exists, or `nyukin_type` to 1 otherwise. The 3 is a magic number. I want it to come from the named claim-type enumeration, as `(int)ClaimType.ClaimTypeEnum.Other`, so the intent reads directly. The cast keeps the column default an int, not an enum value, and that probably matters for the DataColumn's type. I have to confirm that `Other` really equals 3. If it does not, this stops being a cleanup and changes behaviour. The `nyukin_type` value of 1 stays literal for now.

While I'm in the file I'll remove two bits of clutter. In the constructor, a local `list` only aliases `tableAndControls`, so I'll call `AddRange` on the field directly. In the update path, the `DBConcurrencyException` catch reads `exp.RowCount` and `exp.Row` into locals that are never used. The handler only rolls back, shows the error message and returns, so I'll drop the variable and keep the rollback, message and return. A check worth doing is that a newly added row in a claim-type table still defaults `claim_type` to the same value as before.